Across the debug map layers in Watersheds.DebugMaps, many methods store a result in a local variable only to return it on the next line. This adds noise and trips the usual "inline temporary variable" style warnings. Return the expressions directly, with behaviour left exactly as it is.

In this file, two methods end by assigning to a local and returning it straight away. One is the entry point that builds the middle-offset chunkCoord and calls GenerateStreamPathingIterationVectorMap into `map`. The other is the linear rescale helper that computes the normalized value from valueRange and scaleRange. The locals are never read again, so they add nothing. The same pattern appears in the sibling debug layers: the performance maps, the flow iteration maps and the dampening helpers. I want to clean them all in one sweep so the layers stay uniform.

Returning the expression directly is a pure refactor. Evaluation order and types stay the same, so there are no edge cases to handle. The rescale keeps its extrapolating, unclamped behaviour, and it still divides by a possibly zero valueRange exactly as before. I keep valueRange and scaleRange as named locals because they document the formula. No new tests are needed; the existing map output should be byte-identical.